When the web image list is asked to load a product while an earlier load is still running, the second request is silently ignored. The list then shows stale images or none at all. The latest requested product should always end up displayed. Separately, an unreachable page address should simply be reported as not existing.

Today LoadAllImages only starts the background worker when it is idle. If the worker is busy, the call does nothing, and RunWorkerCompleted just clears RefreshImg. So the latest product ID is lost. The fix is to remember the requested product in a field and set RefreshImg when the worker is busy. The completion handler then reloads that product. DoWork should check CancellationPending between images, and progress reports should stop adding items once cancellation is pending. Otherwise stale images from the old product slip into the list. I prefer deferring the reload over blocking or waiting for the worker, which would freeze the UI thread. The completion status should also show e.Error instead of always claiming success.

The test should call LoadAllImages for the existing product and then immediately for a new product with no images. After waiting, the list should be empty. A second check should confirm that ExistHTTP_Page returns false for a refused connection on 127.0.0.1 port 1 rather than throwing. That part probably needs a look in ExistHTTP_Page itself.